Callers of the HTTP client's request method have to pass the HTTP verb as a raw string and build their own query strings, escaping every key and value by hand. That is error-prone, and the escaping differs from caller to caller. I want to be able to start a request with a typed HTTP method. I also want to hand over query arguments as name/value pairs and have them encoded and joined correctly, with either "?" or "&" as needed. Request-body, telemetry and request-mode options must still be available under the names the newer calling code uses. All existing string-based calls must keep working unchanged.

Today InitiateRequest takes the method as a string, an optional pre-built extraParams string, headers, a body stream, a hideTelemetry flag and a SPHttpRequestMode. It then builds the request line and headers itself, including a Request-Id taken from the dependency or from the current Activity. Nothing helps with query arguments, so each caller concatenates and escapes them itself.

I keep the string method as the single place that does the work and widen it with optional trailing parameters: queryArgs, verboseDependencies, outStream and a nullable mode. Existing positional calls, and named calls that do not name the method parameter (now httpMethod), therefore still bind the same way. A non-empty queryArgs is URL-encoded pair by pair with WebUtility.UrlEncode, joined with "&", and appended to extraParams. The separator is "?" or "&", depending on whether extraParams (or relativePath when extraParams is null) already contains a "?". Appending to a null extraParams simply yields the new query text. The other extras fold into the existing variables. verboseDependencies ORs into hideTelemetry, outStream is used only when no body is given, and mode, when set, overrides requestMode. I also add an overload that takes an HttpMethod. It only forwards to the string version via ToString(), with headers, filtering, processing and data mapped onto the existing parameters, so there is no second copy of the request logic. That needs System.Linq for the Select.

I also fully qualify System.Diagnostics.Activity.Current. Probably another type called Activity becomes visible to this code, and an unqualified lookup could become ambiguous. Whether that really happens still needs a look.

Tests should pin down several things. Keys and values with spaces, "&" and "=" come out encoded. The separator is "?" on a clean path and "&" when a query already exists. An empty or null dictionary leaves the URL untouched. The HttpMethod overload produces the same request as the matching string call. mode overrides requestMode, and body takes precedence over outStream.